The book reader view and the download presenter carry hard-coded magic numbers and needlessly convoluted code. The arrow-key scroll step is a bare 0.1 literal written twice in the reader's keyboard handler. The download dialog closes on a literal 100 that only matches the fulfilment logic's completion value by coincidence. There is also a double cast around setting the CSS media type, and some redundant temporaries. I want this tidied so the values have one authoritative source and the code reads plainly, with no change to how the reader behaves.

In the reader view's key handler, Key.Up and Key.Down compute the new scroll bar value by adding or subtracting the literal .1, while the Left/Right cases use large increments. That step belongs to the view model's idea of a line scroll, so I'll refer to a named constant on BookReaderViewModel for both directions. Its value has to stay at the current 0.1 so keyboard scrolling feels the same. A test should pin that Up and Down move the value by exactly that constant, in opposite directions.

The download presenter switches on progress and closes the dialog at case 100. The logic side already has a private COMPLETION_PERCENT of 100, and its comment says engine reports stay below it while FulfillBook sends it once fulfilment ends. I'll make that constant internal and switch on it, so the dialog's close condition cannot drift from the value actually sent. Case 0 still opens the dialog.

The rest is cosmetic. SetCSSMediaType is reached by first doing an as-cast to EpubRenderer and then casting to IEpubRenderer, inside an "is EpubRenderer" check. A single cast to EpubRenderer is enough there. I still need to confirm the method is publicly callable on the class and not only an explicit interface member, or it won't compile. The surface-size helper builds a new Size from surfaceSize's own width and height. Since Size is a value type, returning surfaceSize gives the same result, and the width clamp with Math.Max at zero stays the same. GetMousePosition's temporary variable goes as well.